The item IDs for coin (100001), apple (100002) and gem (100003) are written as bare numbers in several switch statements and assignments. This happens in the deco info panel, the grid petit event reward handling and the recycling shop windows. A reader has to remember what each number means, and a typo would silently route an item to the wrong branch. These spots should refer to the three currencies by a single shared, named definition. Behaviour must stay exactly the same.

Today DecoInfo switches on the item ID in two places. One picks the icon: "Icon_gold" for 100001, "Icon_apple" for 100002, "Icon_coin" for 100003. The other checks whether harvesting would push holdings over a limit. Each case is a raw literal, with only a Japanese comment marking some of them. The same literals show up in GridPetitEvent's reward switch, in RecyclingShopShuffleCheckWindow's name lookup, and in RecyclingShopWindow's default and gem item IDs for the shuffle button. Nothing ties these copies together.

I'll add named integer constants for coin, apple and gem to MenuDefs. The menu code already reaches for MenuDefs (for PaymentType, for example), so that's the natural shared home. I'll replace the literals in all four files. The constants have to be compile-time consts, not static readonly fields, because C# switch case labels need constants. In the harvest branch, the GetText calls still pass 100001, 100002 and 100003 as text IDs. Those are text-table keys that only happen to share the item numbers, so I'm leaving them alone rather than tying text lookup to item identity. That can be reviewed separately. The gem limit of 9999999 also stays as it is.

Because the values are unchanged, behaviour should not change at all. The checks are simple. Each currency still selects its own icon and limit check in DecoInfo. Petit events still credit coin, apple and gem correctly, with the same sound effects. The recycling shop still shows the gold and diamond names and cost items for each payment type. A small unit assertion that the constants equal 100001, 100002 and 100003 would catch any accidental drift later.